The test helper that opens the Shop application only gives a bare workspace. It has one Items list, no business rules and no workspace objects beyond the model and database. That blocks tests of the workspace's own jobs. We can't check that a rule on an item's insert event runs, synchronously or asynchronously, because there's nowhere to write its effect. We also can't exercise reports or other workspace controls. Callers should be able to open the Shop with chosen business rules and extra workspace objects, and the Shop should have a place to record log entries.

Right now Shop.Open() builds a temp folder and an ApplicationManager, then calls Open(mgr, folder). That overload loads the Smodl schema, which has a root Shop with only Items of type Item. It builds a Worksheet whose Windows holds just the model and the database, sets ApplicationData to the ProjConfig, and opens the workspace non-interactively. The sheet gets no BusinessRules, so a test can't attach a rule to Item.InsertEvent. Anything a rule does would also have no list to land in.

I'll add a LogEntry type with ID key and Text, and a Logs list on the root, so a rule script can insert a log line that a test then queries. The core Open gains an object[] of controls and a params array of rules. The controls are appended to sheet.Windows, so a ReportsCtl named StockReport can be resolved the way generated code adds named objects. The rules go into a fresh Workspace.BusinessRulesConfig placed on sheet.BusinessRules. Generated code calls schema.FinishedSetup(ws) in PostSetup for each object it creates. Without that call, rules bound to paths under the schema probably don't wire up, so I'll call it before ws.Open. I need to confirm the ordering works with the existing Platform and InteractiveMode setup.

Writing Rule objects by hand is noisy. A small Rule(eventPath, script, async) helper will prefix "Model.Schema.ElementDefinitions!", set RuleType to BusinessRule, give it an empty ActionConfig, and set Async. Open(params rules) forwards with an empty controls array, so existing calls to Shop.Open() keep compiling and behave as before. C# doesn't allow two params overloads to be ambiguous here, because object[] controls comes first and isn't params. Open(new object[] { reports }) binds to the controls overload, and the rules are left empty.

The tests should show a few things. A synchronous rule on Item.InsertEvent leaves exactly "added Bolts" in Logs after the insert script. An async rule produces the same result after a bounded wait. A plain script still stores records and returns a count. A control passed in as an extra window can be run by name as a report.